In the title screen code, the region label over the SurvivalMode and SurvivalMode Result cases reads as if it were about the story-mode result. A stale note about an old scale value also sits beside the character scale. Both mislead anyone reading or folding the code, so they should describe what is actually there.

In TitleMain, the switch case for 4 (SurvivalMode) and 5 (SurvivalMode Result) opens a region labelled "Story mode Result 관련". The code under it moves Title and StoryMode to y = 4 and SurvivalMode to y = 0, so it is survival-mode layout. The label looks like a copy from the story-mode case, and in an editor's folded view it points readers to the wrong branch. I'll rename the region to "SurvivalMode 관련". That matches the case comments and keeps the Korean suffix used in the label today.

Further down, PinaNPurumi.localScale is set to 1.1f, 1.1f, 1, but the comment beside it ends with "1.15f". That reads as the scale in use and could tempt someone to "fix" the value. I'll drop the stale number and keep "Screen Size Up". Only comments change, and no behaviour changes, so nothing needs a test. The matching #endregion probably needs no edit, since it carries no label of its own, though I'll take a look to confirm.